The POS printer code carries dead weight: two empty static classes exist only because the printer file imports them with static usings, and the close path casts a value that needs no cast. I want this clutter gone so the code is easier to read, with no change in behaviour.

The printer implementation imports MPosExtention and MPosFlags with static usings. Both are empty classes in the abstractions, and their own comment says nothing in them is used yet. They exist only so those usings compile. So I delete the classes and the two usings together. If I removed only the classes, the build would break.

In closeService, when CommandMode is the default, the code calls MPosConnectionBuilderImplementation.RemoveDevice with an explicit (int) cast on DeviceID. Elsewhere DeviceID goes to writeAsync with no cast, so it is probably already an int and the cast is noise. I still need to confirm the parameter type of RemoveDevice before I drop it. The label printer setters get the same tidy-up: their casts on MPosFunctionResult values go away, and the temporary variables fold into direct returns. That only works if those results are plain ints, so I should check how MPosFunctionResult is declared.

None of this should change what the code does. A clean build is the main check. A test should confirm that closeService still removes the device in the default command mode, and that the setters return the same result codes as before.